The condition that decides whether opponents in the benchmark get extra RAM is wrapped in a redundant pair of parentheses, which makes it harder to read than it needs to be. It should read plainly, and opponent builds must come out exactly as before.

Right now the check that decides whether an opponent gets extra RAM sticks wraps its whole condition in a second, needless pair of parentheses. The test itself is sound: it passes when BenchmarkInfo.BudgetLimit minus the opponent's Budget is at least 20, or when BudgetLimit is 0. The comment above it already notes that the "== 0" part is never reached, because this block only runs when BudgetLimit is not 0. The extra parentheses add nothing, so I am dropping the outer pair and leaving the expression inside as it is.

I am not removing the "== 0" clause, even though the comment says it is dead. Doing so is a separate decision, and it depends on checking how this block is guarded, which I still need to look at. I also leave the loop alone. It starts at slot 1 and runs while a is less than Motherboard.DIMMs, since slot 0 holds the base stick. A test should confirm that the RAM an opponent ends up with is the same before and after, both when the remaining budget is exactly 20 and when it is just below 20.